In the event ranking screen, the local player's top-rank unit never shows its background slice or bar. For ranks 1 to 3, the medal colors and sprites are set but stay hidden. Those elements should appear for the top three and stay hidden for every other rank.

Right now `UnitLocalTopRankBgSlice` and `UnitLocalTopRankSliceBar` are deactivated just before the rank switch. According to the existing comment, no case turns them back on. The top-three cases only change the sprite and color of objects that stay inactive, so that styling is never seen. The simplest fix is to turn both objects on at the same point where `UnitLocalTopIconKing` and `UnitLocalTopIconRank` are turned on. The default case then hides them for non-medal ranks. I prefer this to setting them active in each of the three top cases, because that would repeat the same two calls and be easy to miss in one case. The comment needs rewriting to match.

The risk is in the other branch. Values of 0 or below and anything above 3 fall to the default case. I still need to check that the default case really deactivates both objects. If it does not, they would now show for every rank. This path probably runs again on refresh, so the objects must also hide when the rank changes from a medal rank to a numeric one. A test should check ranks 1, 2 and 3 (both visible, with the right sprite and color), rank 4 and rank 0 (both hidden), and a refresh from rank 1 to rank 5 (both hidden afterwards).